The report plug-in sources carry stale using directives for namespaces they no longer use, such as Kingdee.BOS.Extension, AttachmentManagement.Domain and SqlAdapterManager. That adds noise, compiler warnings and needless assembly coupling. Drop them so each file imports only what it uses, with no change in behaviour.

This report plug-in file, in namespace IxbeNo.DE.BusiAnalysis.Report.PlugIn, imports Kingdee.BOS.Extension, Kingdee.BOS.Core.AttachmentManagement.Domain and Kingdee.BOS.SqlAdapterManager, and I believe nothing in the file draws on them. The other imports, such as ExcelToolHelper, Orm, CommonFilter, Contracts and IxbeNo.DE.ServiceHelper, stay as they are. The same cleanup runs across the sibling plug-ins, for example the Web.FormCommon.ToolButton, Web.Export and ReportElement imports. Those Web references matter most, because they tie plug-ins to UI assemblies.

I remove the directives rather than suppress the warnings, because stale imports hide real dependencies. The risk is an extension method or a type that resolves only through one of these namespaces. Kingdee.BOS.Extension in particular can supply extension methods that nothing names directly. Before dropping it I need to confirm that the project still compiles cleanly. There is no runtime behaviour to test, so a clean build is the check, and the report output should stay the same.